The InstrumentedIdentityManager constructor has a misspelled parameter, "internaIdentityManager". The typo also shows up as the ParamName of the ArgumentNullException thrown when that argument is null. It misleads callers and log readers. The label-building method also wraps its truncation step in a stray bare block that reads like a leftover condition. Clean both up with no change in behaviour.

The constructor takes internaIdentityManager, checks it for null, and throws ArgumentNullException with that misspelled name as a string literal. It then assigns the value to InternalIdentityManager. I am renaming the parameter to internalIdentityManager and updating the literal to match, so the exception's ParamName is correct. This changes the text anyone sees in a thrown exception. Callers using a named argument with the old spelling would also break, so those probably need a search. I am keeping the string literal rather than switching to nameof, to match the style the file already uses for "analyticsClient".

In the label method, the truncation to LabelMaxLength sits inside a brace block with no condition. It already runs for every label, including success. I am unwrapping it without touching the Substring/Math.Min logic. The block suggests the truncation was once conditional, and dropping the braces makes clear it always applies. A test should pin that a null internal manager throws with ParamName "internalIdentityManager". Another should pin that a label longer than LabelMaxLength is cut to exactly that length, and a shorter one is left unchanged.